The test for FormUIxxxBL_fw_0217 only checks uptime display and the set-temperature write. It never checks that the CO2 hysteresis field refuses values that don't fit in its one-byte register slot. Without that check, a regression could send out-of-range values to the device unnoticed.

Today FormUIxxxBL_fw_0217_ShowsUptimeAndWritesSetTemp calls the shared ShowsUptimeAndWritesTemperature helper with the form name, the firmware number "00D9", the set-temperature box, and the expected "write 10..10 = 0x0866". Nothing exercises the CO2 hysteresis box. That box maps to the low byte of register 5, so anything above 255 cannot be represented. The form is probably expected to reject it with a message box instead of writing. I want the test to pin that down.

The helper seems to take an optional callback on the window. That lets me add the extra interaction without duplicating its setup or writing a new test method, but I still need to confirm the overload exists. In the callback I put "300" into Tb_CO2_CO2Hysteresis and raise KeyDown with Return. Then I assert that some captured box text contains "Only number (0 -> 255)". Both 300 and that exact wording need checking against the form's validation.